In the building list dialog, the button that creates the outer city sometimes keeps its default text instead of the localized "dialog.secondary_city.title" string. This seems to happen when its label is inactive at setup time. The label should always get the translated title, whatever its active state, so players see correct text once it appears.

Right now BuildingListDialog finds the label with buttonCreateOuterCity.GetComponentInChildren<UILabel>() and sets its text to DI18n.T("dialog.secondary_city.title"). Without arguments, GetComponentInChildren searches only active objects. The button is deactivated whenever the view is the main city, the outer city already exists, or it can't be unlocked, and its label may be inactive as well. In those cases the lookup can return nothing or skip the intended label, so the text is never assigned. When the button later becomes visible, it shows the wrong text, or the assignment throws on a null result.

The simplest fix is to pass includeInactive: true so the lookup ignores active state. The code already sets the text only after SetActive, and that still fails if the label itself sits on an inactive child. BuildingListItem uses the same pattern for its speed-up and free speed-up button labels, so I'll apply the same change there. A test should set up the dialog in each locked or unlocked state, then activate the button and check that the label shows the localized title.